The run tests fake collisions themselves. Both the shared run helper and the road boss test check every frame whether a character's middle point is inside a road box, and then send the trigger messages by hand. The engine host now sends trigger messages for what the runner runs into. With both in place, a contact can be delivered twice or at a different moment than the engine delivers it. The tests should rely only on the engine's own trigger delivery, so they exercise the real collision path. The runner, boss and axe scenarios should still pass as before.

Today `TheRun.Until` wraps every `done` check with `Contacts()`. That method takes the point half a metre above `Master` and tests it against every `BoxCollider` under `Road`, and also under `Road.s_DynamicRootNode`. When the point is inside an enabled box, it sends `OnTriggerEnter` to both sides. Road boxes fire once. Moving ones fire again after the runner has left them and comes back. `Frames` just calls `Until(() => false, frames)`, so it also drives contacts. The boss test adds its own `BossContacts`, wrapped around each wait through a `fight` helper. It uses the point one metre above the boss, the road's boxes plus the `Axe` box, and a `met` set so each box fires only once. Both skip the work when `Time.timeScale == 0`.

These helpers exist only because the host simulated no physics. Now the engine sends the trigger messages itself, so both helpers are redundant. They are probably harmful too: a box the runner enters could get `OnTriggerEnter` from the engine and again from the helper. The point-in-box test is also only an approximation of a real collider overlap. I could keep the helpers behind a switch, or have them only fill gaps, but that leaves two contact models whose timing can disagree. Deleting them is simpler and makes the tests use the path the game really uses.

`Until` then becomes a straight call to `GameHost.RunUntil(done, maxFrames)`, and `Frames` calls `GameHost.RunFrames(frames)` directly. In the boss test, each wait goes back to a plain predicate. `BossContacts`, `met`, `fight`, the `m_Met` field and the unused `System.Collections.Generic` imports all go. The class summary on `TheRun` should no longer claim the runner meets boxes by hand. Its `Until` summary should say the engine sends the trigger messages. The paused case mattered to the old helpers. Whether the engine holds back triggers while `timeScale` is 0 still needs a look in the host.

Contact timing may move slightly now that the engine decides when an overlap starts. The pet add-life check in the skills test asserts that `Time.time - hit` is at least `m_nSkillConditionNum`. I am relaxing that lower bound by 0.01 so a small shift in the hit moment does not fail it. The tests still have to show that engine triggers alone carry the scenarios. The boss must appear with the `Boss1` camera state. `Pig02Boss` must show up and then disappear. `CurBeatBoss` must reach 1 and `IsKillBoss` must become true, with the boss score added. Afterwards the god buffer must be present and the road must leave the boss loop. The placed-item tests must still see each pickup or trap exactly once.